The shipment list form has several handlers that open a shipment document in the editor. Each one writes out the same two-line ritual: declare a local `ShipmentDocumentProcessor`, sometimes with the fully qualified `norrevik.Shipments...` prefix and sometimes without, then call `Edit` on it. The new-shipment and copy-shipment handlers do the same with `ShipmentCrudProcessor`. The inconsistency and the throwaway locals make the handlers noisier than they need to be. I want these call sites tidied into one consistent, compact form, with no change to behaviour or call order.

Each affected handler follows the same pattern. After a service call returns a result, it hides the wait popup with `waitPlease.HidePP()`, often calls `Refill()`, and then builds a `ShipmentDetailDataBrowsers.ShipmentDocumentProcessor` from `formConfig.MainForm` and `formConfig.Role`. It stores that processor in a local named `docp` and calls `Edit` with `res.NDoc`, or with `res.Doc` in one handler. The `docp` local is never used again. The two toolbar handlers, `btnNewShipment_ItemClick` and the copy handler, do the same with a `crudp` local holding a `ShipmentCrudProcessor` built with `profile`, calling `CreateNewShipment` or `CopyShipment(currentShipment.ShipmentId)`.

Nothing is broken here. The need is readability and consistency. Half the declarations spell out `norrevik.Shipments.ShipmentDetailDataBrowsers.ShipmentDocumentProcessor` on the left-hand side, while the right-hand side already relies on the shorter `ShipmentDetailDataBrowsers` name, so the long form adds nothing. The named locals suggest the object has a life beyond one call, which it does not.

I could pull this into a private helper that takes the document and opens the editor. That would cut the repetition even further. However, the `Edit` calls sit at different points relative to `Refill()` and the detail refresh timer, and the comments next to them explain that ordering. A helper would hide the sequence the comments describe, and it would have to cover both the `NDoc` and `Doc` variants. Constructing the processor inline and calling the method on it directly keeps each handler's flow visible where it is. It also removes the dead local and the mixed qualification. I'm choosing that smaller step.

The things to keep exactly the same are the ordering and the exception handling. Each inline call stays inside the same `try` block, so a `welnerio.Services.ServiceException` thrown from construction or from `Edit` is still caught by the existing handler. In the handler that enables the detail refresh timer after the editor call, the `Edit` call stays before the timer line, so the comment there still holds. In `btnNewShipment_ItemClick`, `Refill()` still runs after `CreateNewShipment` returns, matching its comment. The copy handler keeps its early `return` guard ahead of the processor creation. One thing I should confirm is that the processors don't implement `IDisposable`. If they did, neither the old locals nor the new form would dispose them, so behaviour would match either way, but it would be worth knowing before settling on the pattern. This is probably fine, but it needs a look at the class definitions.

No other files need to change. The constructors and method signatures stay as they are. I also need to check that the unqualified `ShipmentDetailDataBrowsers` still resolves inside `namespace norrevik.Shipments`. The existing right-hand sides already depend on that, so it should compile.

For testing, this is a pure refactor of UI event handlers, so the useful check is behavioural. Creating, copying, and each other document-producing action should still refresh the list and open the document editor in the same order as before. The timer-driven handler should still reload only the details after the editor closes. A service failure should still land in the `ServiceException` catch path rather than escaping. If any of these handlers are covered by UI or integration tests, they should pass unchanged.